Saving a document with AES encryption does not produce a file that readers can open correctly. The AES security handler can already open AES-256 (revision 6) documents, but when writing, the encryption dictionary it emits does not describe AES. Its V and R values, crypt filters and, for 256-bit keys, the extra key entries are missing or wrong. Encrypting with AES at 128 or 256 bits should write a dictionary that follows ISO 32000 (AESV2 for 128 bits, AESV3 revision 6 for 256 bits), so that the output opens with the user or owner password in this library and elsewhere.

Today the AES handler only overrides the reading side. Given the /U, /O, /UE and /OE entries of an existing file, it validates a password against revision 6 and decrypts the 32-byte file key from UE or OE with AES. On the writing side it inherits everything from the base handler. The base EditSelection computes the owner and user keys the older, MD5-style way. The base FormatClient writes /O, /U and /P, and it is also gaining V and R values for the RC4 revisions, 1/2, 1/3 or 2/3. So an AES document is saved with an RC4-style dictionary: no crypt filter, no /AESV2 or /AESV3, and for 256-bit keys no /UE, /OE or /Perms. A reader has no way to derive the right file key from that.

For 256-bit keys I override EditSelection to do the revision 6 work, and I leave the base for every other key size so 128-bit AES keeps the revision 4 key derivation. The file key is 32 random bytes. I draw one 32-byte block of random salts. The user uses bytes 0–7 for validation and 8–15 for the key. The owner uses bytes 16–23 and 24–31. A shared helper builds the 48-byte entry: the 32-byte hash of password plus validation salt, followed by the 16 salt bytes. The same helper produces the file key encrypted with AES-CBC, zero IV and no padding, under the hash of password plus key salt. The owner's hashes append the 48-byte /U entry, so the user entry has to be computed first.

The hashing reuses the existing ComputeStrongHash (algorithm 2.B). Its starting hash comes from XmlFileSettings.DisposeLine, which from its use here is probably SHA-256, and the password goes through AssemblyOptions.ShowTemplate before UTF-8 encoding. Those names are unclear, so I mirror what the reading path probably does rather than introduce my own normalization; otherwise written and read keys would drift apart. Passwords longer than 127 UTF-8 bytes are truncated to 127, and a null password counts as empty.

/Perms is 16 bytes: the four low bytes of ListImage, low byte first, then four 0xFF bytes, then 'T' or 'F' for EncryptMetadata, then "adb", with the last four bytes left random. It is encrypted with AES-ECB under the file key. I keep the three encrypted values in fields, because FormatClient runs later and must write them out.

FormatClient starts from the base dictionary, so /O, /U and /P keep coming from the shared code, and it then overwrites V and R: 5/6 for 256 bits, 4/4 otherwise. That overwrite is why the base values are only RC4 defaults. It adds a /StdCF crypt filter with CFM AESV2 or AESV3, AuthEvent DocOpen and Length KeySize/8, and points /StmF and /StrF at it. It writes /EncryptMetadata false only when metadata stays clear, since true is the default. /UE, /OE and /Perms are written only for revision 6. One thing still needs a look: the stream and string encryption when writing, meaning GetKey and friends, must use the 32-byte file key directly for revision 6, with no per-object key.

Tests should round-trip. Save a 256-bit document with distinct user and owner passwords, reopen it with each, and check that the decrypted file key matches and that the content reads back. Decrypting /Perms with that key should give the P bytes, the 0xFF run, the T/F byte and "adb". The dictionary should hold V 5, R 6, CFM /AESV3 and Length 32. A 128-bit case should give V 4, R 4, /AESV2 and Length 16. With EncryptMetadata off, the flag should be written and carried into /Perms. A password longer than 127 bytes should open with its truncated form.